The code-behind for the teacher-class data view uses vague local names when it builds the year/term tree. The node id is first copied into a throwaway variable named s and split into strs and flag. Later, year models are iterated as ySchoolYear_Model. The names should describe what they hold, so the code is easier to read. Behaviour must not change.

Right now the handler copies the incoming id into s and splits it on '#' into strs. It puts the first part back into id and treats the second part as flag, which drives the switch ("y" leads to StructureTerm(id)). The copy into s adds nothing, because id is read before it is reassigned, so I can split id directly. The array really is the node id plus its node type, so I'll call it idAndType and rename flag to nodeType. In StructureSchoolYear the loop variable ySchoolYear_Model becomes plain model. It is only used to fill the "id", "text" and "c_date" fields of each JSON node.

This is a rename only. The split, the indexing, the "{0}#y" id format and the JSON keys all stay exactly the same. The same cleanup is going into related pages (term/grade list builders, combo-tree attributes, the punishment sort index), so the naming is consistent across them. An id without '#' still throws on index 1, as it does today. I'm leaving that alone rather than quietly changing behaviour. A test, if one exists, should check that "guid#y" still routes to the term branch and that the year nodes produce the same JSON as before.